In the hosted game, the menus and windows that the host builds from the scripts come up inert. Clicking main-menu buttons like logout, add gems, library, audio, fullscreen, options, forum and studio does nothing. The same is true of the register form's terms and privacy links, the Done buttons on AddGems and Market, the options window's OK, and the nav panel's buy-gems and options entries. The registration and password forms also show empty warning texts and accept any password length. These controls should call their handlers, and the forms should show the usual warnings and enforce a six-character minimum, so the UI behaves as it did in the original scene.

Right now the host sets up the scene roots: the Prefabs holder with the window templates, the Globals, and the GameInstance. It adds the components the scripts expect, filling fields with placeholders through `Placeholders`, which recurses by depth. So the scripts have objects to point at, but nothing tells an EZ GUI control which method to call. In the real scene every button's `scriptWithMethodToInvoke` and `methodToInvoke` were set in the scene data, and the host never reproduces that. The warning SpriteTexts likewise start empty, and `RegistrationPanel.MinPasswordLength` is left at whatever its default is, probably zero. The scripts read these back as their defaults, so the forms show blank warnings and don't check length.

I want the wiring kept as data: a table of control path and method name, plus a table of path and text. Writing one statement per button would also work, but a table keeps the scene-knowledge in one readable place. A path runs from a root's name, like "Prefabs/MainMenu/AddGemsButton" or "Globals/NavPanel/BuyGems", and names the nearest GameObject. I resolve it by splitting off the first segment, finding the root in `_roots` by name, and then using `Transform.Find` on the rest.

Some of these controls have no object at all today, because no script field caused one to be made. So if the lookup fails, the helper creates the last path segment under its parent, going up the path recursively and reusing the existing `Child` helper. That only works if the parent path resolves. A missing root name would throw, and that is acceptable, since the tables are fixed. If the object has no `AutoSpriteControlBase`, I add a `UIButton` so there is something clickable to hold the target.

Choosing the target script copies what the scene would have done. I start at the control and walk up through its parents. At each level I take the first MonoBehaviour whose type has the method, public or not, as an instance method. This lets "DoneButton" under AddGems and under Market each bind to its own window script, even though both use the same method name. It also lets the nav panel's entries find NavPanel-level scripts. The loop ends once a target is found. If no ancestor has the method, `script` becomes null and the loop throws. I'm fine with that, because it points straight at a typo in the table.

One subtlety is that the control itself might carry a script with the method. Starting the walk at `at` covers that case. `GetMethod` could throw an AmbiguousMatchException if a type overloads a handler. I'll check that these handlers probably aren't overloaded. `System.Reflection` also needs to be imported for `BindingFlags`, and I should confirm that import is present.

All of this runs after the GemsEntry setup and before the loop over `_roots`, so the templates and Globals exist but nothing has been activated or instantiated from them yet. The min-length value goes straight onto the Register template's `RegistrationPanel`, found by name in `windowMgr.WindowTemplates`. A test should check several things. Each listed path ends up with a control whose `methodToInvoke` matches and whose target type has that method. The AddGems and Market Done buttons bind to different scripts. The created placeholder controls are UIButtons. The Register and ChangePassword warning texts read as given. `MinPasswordLength` is 6 on the Register template.